Two local variables in the Facebook code have misleading names. In the friend-reward code, the new stored maximum friend count is called `bestscore`, although it holds no score. In the app-request loop, each request dictionary is called `ids`. Rename both so they say what they hold, with no change in behaviour, to make the reward and request handling easier to read.

In the reward path, the code loads the stored "maxfbfriends" value with a default of 1. It takes the larger of that value and `FBParameters.userListScores.Count`, then saves the result back. The variable holding that larger value is named `bestscore`, which suggests a game score. The nearby comment explains that the stored maximum only ever grows, so calling it `newmaxfriends` matches the key and the intent. It also sits better beside `maxfriends`. In the request-parsing loop, each element of `data` is cast to an `IDictionary`, and the code reads "id", "from", "to" and "data" from it. Calling that whole request `ids` is confusing, because "id" is only one of those fields. I'm renaming it to `request`.

These are pure renames of locals inside their own blocks, so no other file is involved. The risk is missing a use later in the same scope. I still need to check the rest of each block for leftover references to `bestscore` or `ids`, and make sure `request` doesn't shadow another name in that method. Behaviour, the saved keys and the log output all stay the same. The only thing a test needs to confirm is that the code compiles and behaves exactly as before.